The tank-scheduling extension cannot be built and run end to end, so Preactor cannot yet call it. The tank-capacity checks also give the wrong answer for the constraints they are meant to cover: emptiness, free capacity and current occupation. The schedule needs them right before the tank rules can be trusted.

This model class brings in `Galririx.SC.Extend.Common.DataSource` with a plain namespace using. The rest of the code treats `DataSource` as a class with a static `Source` member, so that directive probably does not compile. I'll make it a `using static` of the class instead of rewriting every call site. The project may also have other broken references (some `DataCtrl` imports are going away elsewhere), and those still need a look.

The three query methods `IsEmpty`, `GetRestCapacity` and `GetCurOccupid` each start with a guard that returns the default (false or 0) when `IsFinite` is false. The calculation after the guard then runs only for the other case. That looks inverted for how these constraints are used, so I'll flip all three guards together to keep them consistent. Before I do, I need to check how `IsFinite` is set, because its meaning drives this whole fix. A test should run one small plant through the scheduler and pin down, for a constraint on each side of the flag, what emptiness, rest capacity and occupation come back at a given time.